The chat command handling code is hard to read because its locals carry meaningless names such as text, text2, value, num, array and message2. In the method that splits a command line, the one that looks a command up, registration and removal, message formatting and the whisper command, a reader has to trace every use to learn what each one holds. Give these locals names that say what they hold, such as the command name, its arguments, the lower-case alias, the parameter count and the whisper text. Nothing a user sees should change: parsing, lookup, aliasing, localisation and whisper posting must behave exactly as they do today.

Today the parsing method runs the regex parser over the command line and takes the first match, with surrounding quotes stripped, into a local called text. It takes the remainder after the following space into text2, then hands both to Execute. Execute looks the command up into value and falls back to a lower-cased copy held in another text. Registration and removal each compute the lower-case alias into yet another text. Format uses num, array, message and message2. Command_Whisper keeps the trimmed arguments in text. The code works. The trouble is that the same generic name means a command name in one method and an alias in the next, and that slows down every reading, especially next to the comments that explain the "/Whisper Bob hi" split and the "/WHISPER" fallback.

I mean to rename only, with no change in behaviour. The names follow what each value holds: commandName and commandArgs for the split, commandDescriptor for the lookup result, lowerCaseName wherever the alias is built or looked up, parameterCount and localizedParameters in Format, and whisperText in the whisper handler. Using lowerCaseName in Execute, the registration method and the removal method on purpose makes the three places that must agree on the alias key read alike. The sibling files getting the same treatment use the same style, for example labelCount, nextArmyIndex and encoded.

I could also merge the two Localize calls in Format or reshape the LINQ query, since the code invites both. I am not doing that. Keeping the edit to identifiers means a reviewer can check each method by name alone. Any structural or behavioural change would deserve its own review.

A few details need care. In Format, message is declared inside the if block and the plain branch declares its own local after the block, in the enclosing scope. C# rejects reusing the same name there, so that local cannot simply be called message. It becomes plainMessage. commandName is already the parameter of the removal method, but the new local of that name lives only in the parsing method, whose parameter is commandLine, so the two do not collide. I also keep the order of statements in the parsing method exactly as it is: the length comparison and Substring still run before the IsNullOrEmpty check. The out arguments passed to TryGetValue keep their exact semantics under the new name. The out variables data and messageBody in the whisper handler already read well and stay as they are.

Nothing outside these methods refers to the locals, so callers need no change. I still plan to rebuild the project to confirm that no rename shadows a field such as commands or clashes with a name declared later in the same method.

Tests should pin down behaviour, not names. "/Whisper Bob hi" should reach the "/Whisper" handler with "Bob hi" as its arguments. A command line holding only the name should pass empty arguments. "/WHISPER" should resolve through the lower-case alias, and a mixed-case miss should return false. Registering a mixed-case name should add the lower-case alias, and removing it should delete both entries. Format should produce the same localised text with and without parameters. The whisper command should post a message starting with "/w/" plus the member's network identifier and "/". If these pass unchanged after the rename, the refactor is sound.